The lookup code that implements MATCH, like many other formula evaluators, calls two members whose names say nothing. The workbook settings object exposes qqa(), which tells whether the workbook uses the 1904 date system. The text comparer exposes aecj(), which does the exact-mode string comparison. Every call site then needs a comment or guesswork to explain what is being passed. The goal is readable names for these members, used consistently wherever formulas convert dates or compare text. Evaluation results must stay exactly the same.

In this MATCH implementation, three places pass workbook.GetSettings().qqa() as the second argument. One is to FormulaHelpers.ConvertToDouble when the match-type argument is evaluated. The other two are to SpreadsheetUtils.DateToDouble when a DateTime lookup value is turned into a serial number, once for a scalar value and once for each element of an array value. The comment there already says dates are matched "as serial numbers in the workbook's date system", so qqa() is the flag that selects the 1900 or 1904 epoch. In exact-mode string matching, i.TextComparer.aecj(value, ts2, true) returns a comparison result, and 0 counts as a match. The names are opaque, so a reader cannot tell whether the boolean is the date-system flag or something else.

I plan to rename qqa() to Is1904DateSystem() and aecj to CompareLike where they are declared, then update every caller. Wrapping them in new well-named members would leave the opaque names alive and give two ways to say the same thing, so I prefer the rename. The same pattern shows up in other evaluators: a second MATCH-style implementation, the arithmetic and MOD-style helpers, INDEX's row and column conversion, and ToFlooredNumber. All of them pass Context.GetSettings().qqa() or workbook.GetSettings().qqa(), and all of them have to move together or the build breaks. I will search the whole project for the old names, including reflective or string-based uses, which probably don't exist but still need a look.

Behaviour must not change. The arguments, the order of evaluation and the comparison against 0 all stay as they are. A regression test should evaluate MATCH with a DateTime lookup value in a 1904-system workbook and in a 1900-system workbook, and confirm the positions found are unchanged. It should also check that exact match on text, with match type 0, still finds its row, and that a fractional match type such as 0.7 still behaves as exact.